Two things go wrong with projects today. Opening an archive first throws away the working folder of the project that is currently open. If the archive then turns out to be unreadable, the open project's files are already gone, and the user is left with nothing.

Exporting a folder that contains nested subfolders also goes wrong. The nested contents are looked up at the top of the working area instead of inside their parent folder. As a result they are exported from the wrong place or come out missing.

Loading a bad archive should leave the current project untouched. Exports should reproduce the folder tree exactly as it is.

In `LoadMPX`, `CleanCurrentTempDirectory` runs before `Archivist.UnzipDirectory`. If the unzip throws, the old temp folder is already deleted and the model points at nothing usable. I want the unpack to go into a fresh folder first. I'll save `_currentTempPath`, set it to null so that `CurrentTempPath` probably yields a new empty folder, and unzip there. If the unzip fails, I clean the half-filled new folder, restore the previous path and rethrow. If it succeeds and there was a previous folder, I briefly point `_currentTempPath` back at it, clean it, and then restore the loaded path. That reuses the existing cleanup instead of duplicating its deletion logic. I still need to check whether `CleanCurrentTempDirectory` resets `_currentTempPath` itself; the explicit reassignments after each call cover that either way. When there was no previous folder, nothing old is removed.

In the export loop, each subfolder is passed to `ExportFolder` as `new MPZSubfolderDM(subFolderName)`. The existing comment already admits that this model's `RelativePath` resolves against the temp root, not the parent. So for anything below the top level, the source is wrong. It is either a same-named folder at the root or a missing path.

I could try to build the subfolder model with its full relative path. But the on-disk path `subFolder` is already at hand, and these nested entries need a plain copy anyway. A small recursive `CopyDirectory` copies files with overwrite and recurses into directories. That handles arbitrary depth and has no dependence on model path resolution.

Tests should cover three cases. Loading a corrupt archive keeps the previous temp path and its files, and leaves no stray new folder. A successful load removes the old folder. Exporting a folder with two levels of nesting, where one nested name also exists at the root, produces the correct files in the correct places.